The camera image view in the user interface sometimes fails or shows broken frames, because a new frame can come in before the previous one has been displayed. Each frame should appear intact, and frames should keep updating reliably without crashes or stream errors.

Right now, when a new camera frame arrives, the code aborts any pending dispatcher operation and then, on the calling thread, disposes the shared Image MemoryStream and replaces it with a fresh one holding the BMP data. Only after that does it queue the BitmapImage creation onto CameraImage's dispatcher. So a UI-thread operation that is already running, or a BitmapImage that still reads lazily from Image because CacheOption is Default, can find the stream disposed or overwritten under it. Abort does not stop an operation that has already started.

My fix is to encode each frame into a local stream off the UI thread. The dispose-and-swap of Image moves inside the dispatched lambda, so it only happens on the UI thread, the same thread that reads it. I also switch CacheOption to OnLoad so the bitmap decodes in full during EndInit and does not depend on the stream afterwards. A test should feed frames quickly and check that no ObjectDisposedException is thrown and that the last frame is shown.